The shared boolean wrapper used by view models, for flags like note renaming, screen-sharing state and control visibility, is being replaced under a new type name. This class still uses the old type for its renaming flag, so it no longer matches its callers and the project will not build. It needs to follow the rename consistently.

This note view model keeps a `BindableBoolean` field for `_isRenaming` and takes one in its constructor. It does not create that flag. The owning note list view model creates a single instance and hands it to each note, so they all share one renaming state. That owner, the note collection item, the card factories and the screen-sharing interfaces are all moving to `BooleanViewModel`. A field and parameter here still typed as the old class would no longer accept what the owner passes in. So I only need to change the type in two places, the field and the constructor parameter. I am not adding an adapter or a conversion. That would break the shared-instance behaviour, where one change to the flag reaches every note.

Nothing else in this class should change. It probably keeps reading and writing `Value` the same way, but I still need to check that the renamed type exposes the same members. Whatever factory or call site builds this view model also needs a look, to make sure it passes the same new-typed instance. The tests to pin down are that the solution compiles and that a rename started from the list still shows up on each note's flag.